The size parameter in the cheese classes' constructors, the FirstTesting methods and SetParameters is spelled with a non-Latin letter that looks like "a". Searching for realSize misses it, and typing the name by hand fails to compile. It should be plain realSize everywhere, with behaviour unchanged.

The Druzhba_plavleny constructor takes a parameter that looks like realSize but is spelled with a look-alike non-ASCII letter in place of the Latin "a". It passes that value to its virtual FirstTesting, which passes it on to SetParameters. The same spelling appears in the base FirstTesting overload that checks sizes, in the Edam and Parmesan constructors, and in SetParameters. Because each method uses its own spelling consistently, it compiles. But anyone who types the name fails to match it, and text search for realSize finds nothing.

I am renaming the parameter and its uses to ASCII realSize in every one of those places. Fixing one file at a time would leave a mixed state, so they change together. Adding a comment to explain the odd spelling would keep the trap in place. In C#, parameter names are visible to callers that use named arguments, so I still need to check for any call written as a named size argument. I also need to check any overrides of the virtual FirstTesting. Grading, pricing and counters should not change. A test should build each cheese with fixed inputs and confirm that sort and price are the same as before.